The exchange-rate integration test is written around a South African setup: it seeds USD rates and expects conversions into ZAR, with a ZAR-to-ZAR call returning 1. The scenario we actually want to cover uses USD as the target currency and a foreign currency such as EUR as the source. Please rework the test so it covers that pairing, checking the same rate-lookup behaviour, so it guards the setup we care about.

The test seeds two rows in tblCurrencyRates for USD, one on 1 January 2024 at 18.5 and one on 1 February 2024 at 19.25. It then calls Common.GetExchangeRate with USD as source and ZAR as target and checks four things. A date inside January picks up the January rate. The exact February date picks up the February rate. A date before any seeded rate falls back to 1. A same-currency call returns 1. The ZAR target is probably baked in because the code was first written for a ZAR-based company, but the scenario we want to cover uses USD as the target.

I am keeping the structure and the numbers and only changing the currencies. The seeded rows become EUR, the conversions become EUR to USD, and the identity case becomes USD to USD. This keeps the date logic pinned exactly as before: the most recent rate on or before the date wins, and the boundary is inclusive on the rate date. Changing the rates themselves would add noise without testing anything new.

One point needs a look. GetExchangeRate is called with EUR as source and USD as target but only reads EUR rows, so I should check how it treats the target currency. If it assumes the target is the company's base currency, the seeded rates and the fallback to 1 should still behave the same. I can't confirm that from the test alone, so I'll read the method before relying on it. TestCompany may also set its own base currency, which could matter here. The test should keep pinning the before-first-rate fallback and the same-currency shortcut.